Every way of opening the sales history (the F8 shortcut, the selected-customer buttons and the report menu) should lead to one sales list window. That window should filter by a date range, reprint a sale's receipt and refund the selected sale. When a customer is selected, it should show only that customer's sales.

Today the main form's key handler opens the sales history on F8 by calling ShowSalesHistory(false, null). The customer screen calls the same method with its own refund mode and customer id, and the report shortcuts and the device-report helpers call it with false alone. I am adding ShowSalesList(refundMode = false, customerId = null) on MainForm. It builds the modal on SalesHistoryState, with "Başlangıç" and "Bitiş" date pickers defaulting to one month back and today, a reprint action and a refund action, and it reloads when either date changes. Its parameters match the old call shape, so each caller only needs to switch to the new name. No caller needs new logic, and F8 keeps passing false and null for the unscoped, non-refund view.

The title depends on both arguments: "Satış Geçmişi", "Tam Satış İadesi", or the "Seçili Cari | …" variants when a customer id is given. The dialog is parented to detailDialog when that is visible, otherwise to the main form. I still need to look for any other callers of ShowSalesHistory in the project. A test should press F8 on the open main window and check that a dialog titled "Satış Geçmişi" appears and lists the seeded sale.